The test-script dialogs (referred to as 087's) need the user to choose a test-script result folder. There is no file dialog today that points them to such a folder. The user should be able to pick the folder's parameters.conf, or any *.conf file in it, and the tool should use that file's folder. That would make choosing a result folder simple and consistent with the other file pickers.

In the Renrano.Utility.Dialog factory class, every format has its own static creator. Most wrap an OpenFileDialog with CheckFileExists and a single-extension filter in an OperationFileDialog, for example dfmi, rte and txt. Nothing covers test-script result folders. A folder is recognised by its parameters.conf, so I can use a file dialog filtered to "*.conf". The caller then takes the directory of the chosen file. This keeps the same OperationFileDialog wrapper and pattern as most of the other open-file creators. A folder browser would not show the user which folders are real result folders.

I'll add a creator next to the other open-file ones. Its summary will explain that the chosen file stands in for its folder. The 087 test-script dialogs still need to be changed to call it and take Path.GetDirectoryName of the result. A test should check that the filter is exactly "*.conf|*.conf" and that CheckFileExists is set. It should also check that picking any .conf file inside a folder gives that folder, not the file path.